The Квартира (apartment) section stays blank even when the database has meters. The tiles and the list show nothing. The reminder strip, the detail card with its consumption chart, and the archive button's caption are empty or hidden. "В архив" cannot be found by its caption, so it cannot be used to retire a meter. The section should show the same meters, texts and chart that its model holds. Archiving a selected meter should take it out of the visible list while its readings stay. Without this the apartment section is unusable.

The section's layout is built in code from string bindings: items sources, visibility flags, captions, and the detail card's texts and chart data. Avalonia does not fail loudly when a binding path names a property the data context lacks. It logs and leaves the target at its default. So when the names here drift from what КвартираМодель and its card object expose, the view quietly shows nothing. I think that is what happens now. The layout binds to "Счётчики", "ВидПлашками", "ВидСписком", "Сообщение", "ТекстАрхива", "Карточка" and so on. The model the tests drive exposes its rows as Строки, not Счётчики, so both lists get no items. The other mismatched paths probably explain the hidden strip, the empty caption and the missing card.

Renaming the model's properties to suit the view is a fix the code seems to invite. I will not do that, because the other views and tests already use the model's names. The new headless test selects through модель.Строки, and the tile template binds Название, Последнее, КогдаИМера, Расход and ЕстьРасход on СтрокаСчётчика. So I align this layout with the model. The paths become Строки, Картинки and Списком for the lists. The strip uses Напоминание and ЕстьНапоминание, and the archive caption uses ПодписьАрхива. The card object is bound as Справка, with visibility from ЕстьСправка. Inside the card, the title and subtitle bind to Заголовок and Подзаголовок. Average consumption binds to Средний and ЕстьСредний. The overdue-calibration class binds to ПоверкаТревога, and the chart binds to Столбики, Мера and ЕстьСтолбики. I still need to confirm each name against the model and card types before relying on it.

One name collision needs care. "Расход" is also a property of the per-meter row used by the tile template. Inside the detail card, the average line now binds to Средний instead. I must not mix the two contexts. The detail pane sets its own DataContext to the card object, so its visibility binding must reach up to the UserControl's DataContext through the FindAncestor relative source. That binding stays as it is apart from the path name.

Several paths keep their names: ЕстьВыбор, ЕстьПредупреждение, РасходМинус, Поверка, ЕстьПоверка, Знаков and ТекстСверки. A stale one among them would fail just as silently, so they need checking against the model and card too. The tile list's items panel now takes ПанельПереноса instead of a FuncTemplate built from ПанельПлашек(). That is probably a shared wrapping-panel template, and I should check it exists and wraps the tiles the same way.

Nothing here throws, so the only guard is a test that renders the real view. The headless test creates two meters, "Вода" and "Свет", through СлужбаСчётчиков and loads them with Перечитать. It then asserts both names are visible. That fails today because the lists get no items. Next it selects "Вода" through модель.Строки, finds the button whose content equals "В архив", and raises Click. This also pins the caption binding, because with a broken path the button's Content is empty and the lookup fails.

After the click the test expects only "Свет" to remain visible. That covers the archive handler and the list refresh together. The chart and the reminder strip are not covered by that test. I should at least open the section by hand with a meter that has readings, to see the card and bars appear.